In this challenge, a tile damaged by anything other than a direct ball hit loses health and updates its progress share, but plays no hit feedback: no camera shake and presumably none of the other hit effects. Every hit on a tile should give the same feedback, whatever dealt the damage.

Today the test accepts that damage from elsewhere is silent. After a direct DecreaseHealth(1) on the first tile, it expects the share to drop to 0.25 but the CinemachineBasicMultiChannelPerlin amplitude gain to stay at 0. That suggests the hit effects are probably triggered from the ball's collision path rather than from the tile's own damage handling. Any other damage source, such as a chip, an explosion or a hazard, would bypass them. I'd rather move the effects to where the tile's health actually drops than call them again from each damage source. That way every present and future source gets them for free, and a ball hit cannot play them twice.

I still need to check that the ball path no longer fires them separately, so they don't double up. Share bookkeeping must stay unchanged. The test should pin down that an external hit of 1 still leaves the share at 0.25 and now shakes the camera with an amplitude gain of 6. The later kick should still destroy all the tiles.